Under Mono, pressing the shortcut that inserts a brace tag such as "{H}" into an open subtitle cell fails: SendKeys rejects the braces and throws, so no tag appears. The shortcut should put the tag at the caret of the cell being edited, as it does on Windows.

Today the tag is typed with SendKeys: "{{}", then each character of texte, then "{}}", the braces escaped because SendKeys gives them a special meaning. inhibKB is set around this so Main_KeyDown ignores the keys it sends. Under Mono's SendKeys the escaped brace is not accepted and it throws an ArgumentException. The exception escapes before inhibKB is reset, so the tag never reaches the cell and keyboard handling probably stays blocked. I keep the SendKeys path for Windows, where it works, and catch ArgumentException. In the handler I cast DGV_textes.EditingControl to TextBox and set SelectedText to "{" + texte + "}". That puts the whole tag at the caret at once, or replaces the selection, with no keystrokes at all. inhibKB is reset after the Try block either way.

This only helps if Main_KeyDown actually sees Ctrl+NumPad8 while a cell is open under Mono. The grid's editor hands its keys to no form there, so the message filter also has to pass WM_KEYDOWN from the editor to ProcessKeyEventArgs. The test opens cell 1 and puts the caret at 0. It then sends Ctrl+NumPad8, with Ctrl held in Mono's X key state table, and then H without Ctrl, both through the filter, and it should check that the tag lands at the caret of the cell's text.